A revenge attack currently charges the player the find-opponent coin fee, as if they had searched for a new opponent. A revenge target is already known, so it should cost food alone, with no coins taken on the client or recorded by the server. A second problem: when defense leaders are filled in automatically, a hero already assigned as a defense troop can also be picked as a leader. A hero should hold only one defense slot.

The matchmaking inspect callback in PvpManager calls ChargePlayerForFindNext on every successful inspect. Its comment says outright that this includes revenge lookups. The normal find path and the revenge path both end up in that callback, and the revenge-style MatchmakingInspectTransaction constructor (the one taking only an opponentId) also sends a findCost argument. So a revenge costs coins on the client, and probably on the server too.

I want the callback to know which entry point started the inspect. IsRevenge is set to true on the revenge path, but the normal find path does not visibly set it, and I would have to trace where it gets cleared before relying on it inside the callback. A dedicated field, chargeOnInspect, is simpler: the normal find sets it to true, the revenge path sets it to false, and the callback charges only when it is true. Because each entry point sets the field explicitly, a stale value cannot leak from one attack into the next. The normal find keeps its once-per-returned-opponent charging. In the single-argument constructor I drop the findCost argument so the server is not told to charge for a revenge, and I update that class's summary to match.

The test should record coins before selecting the revenge opponent and assert they are unchanged once the opponent view shows. It should then finish the fight, record coins again, restart as the attacker, and assert the server-side balance matches, so that a charge made only on the server is caught. For the defense auto-fill, the loop that adds available heroes to currDefenseLeaders only checks the leader list and hero availability. It also needs to skip heroes already in currDefenseTroops.